Tests can build a program's forms directly, but they cannot yet run a Visual Basic program the way its Main does, through My.Application. So nothing checks which main form the real startup opens. Tests need to run that startup, see the main form, and finish without hanging.

The Ui module already helps tests drive forms and dialogs, for example by collecting controls and answering file dialogs. It has nothing for the application framework itself. Creating the main form with New skips what WindowsFormsApplicationBase does at startup, such as choosing the main form and raising the startup events. A test built that way cannot see a bug in that path. Calling app.Run is the faithful route, but Run blocks until the main form closes, so something inside the message loop has to close it.

I'll start a Windows Forms timer with a 200 ms interval before Run. Its Tick fires on the UI thread. There it stops itself, takes Application.OpenForms(0) as the form the start opened, and closes it. Run then returns, I dispose the timer, and I hand back the form. Taking the first open form probably assumes no splash screen or other form opens ahead of the main one. That needs a look for each program.

If Run throws before its loop starts, the exception reaches the test, and the helper does not return at all. The returned form is already closed, so tests should assert on its type and settings rather than interact with it. The helper must be called on the UI thread, probably through OnUi. A test should pin down that the returned form is the expected main form type.